Several Biesse outputs are wrong. A saw cut that reuses the blade of the previous cut never restarts the spindle, even though the previous cleanup stopped it. A tilted pocket writes C=PANC without first setting PANC. A saw with B at 0 gets a broken plunge instead of one with no Y travel. A blind hole with no drill that fits is routed deeper than its bottom. Boss and step warnings repeat each time their face is visited again. All of these should produce correct, repeatable output, and tests should pin each one down.

The Biesse writer handles a saw op specially when `_previousToolName` equals the current tool name. It skips the PSC2 lift-and-rotate approach and writes only the PANC line and the move line ending `C=PANC B=...`. That reuse path assumes the spindle is still running, but the cleanup after each operation stops it. So every repeated saw cut starts with the blade stopped. The fix is to end that move line with `M3 S={speed}`. I keep the reuse path instead of falling back to the full approach, because skipping the lift is the reason the path exists. In the ISO test with ten SAW_300 cuts, nine of them follow a cut that used the same blade. I'll assert exactly nine matches of `FX=100 FY=100 C=PANC B=90.0 M3 S=4500`.

The tilted-pocket path writes `C=PANC` but never assigns PANC, so C comes from whatever an earlier operation left there. The straightforward fix, when usePANC is set, is to write `PANC=` with five decimals on its own line just before the move. Checking only for the move line would hide a missing or misplaced assignment. So the test takes the two lines starting at `PANC=0.00000` and compares them in order with the expected move.

The angled-cut math computes cotB as 1/tan(B). The comment there claims B = 0 gives an infinite tangent, but it is the other way round: at B = 0 the tangent is zero and the cotangent blows up. The Y increment then turns infinite or NaN. A blade standing at B 0 cuts straight down, so its plunge has no Y component. I'll handle that case on its own rather than clamp the angle, and fix the comment. I'll test it with one SawOp at BAngle 0 on a 24 mm board and expect `G1 YI=0.000 ZI=34.000 F=5.0`.

For holes, the route fallback runs when no drill fits. I need a look at how it picks the final depth. It probably takes the board thickness or the start-to-end distance wrongly, which sends a blind hole through the board. The hole starts at z 24 and ends at z 14, so the depth passes should stop at the end curve: 19 then 14. The through-hole case already in the same test, with its StartZ of −(25+3.23), must not change, which checks that through holes still run past the bottom.

In BiesseAutoPathComponent, ProcessChildFeatures logs "not yet implemented" warnings for bosses and steps. A face can be reached more than once while walking the part, so the same warning can pile up. I'll track what has been handled with sets of indices passed through the call. The boss and step then report only the first time their face comes up. The method is private and takes many arguments, so the test calls it by reflection. It visits faces 15, 5, 15, 5 and expects exactly the boss warning followed by the step warning. If the signature changes, that args array has to change with it.

Other files change alongside this one: contour milling of round faces, arc direction in ArcFitting, and culture-independent NC text. Their tests live elsewhere. Here I only need the added `System.Reflection` and `lornenor.Components.Path` usings, and the existing ISO assertions need to keep passing so that none of these fixes disturbs the other operations.